The language loader is harder to read than it should be. In the code that loads the `in_game` translation table, a variable called `query_string` holds a file or resource path, not a query. A variable called `_lines` holds the semicolon-separated fields of one line, not several lines. The lookup also calls `ToString()` on a value that is already a string. I want these names to say what they hold and to match the German naming around them. Behaviour must stay exactly the same.

There are two loaders. `GetLanguage` builds the path "_LOCA/" + lang_pfad + "/in_game" and loads it as a `TextAsset` through `Resources.Load`. The second loader reads lang_pfad + "/in_game.txt" with `File.ReadAllText`. Both split the text on newlines. Each line longer than 3 characters is split on ';', `lang_anzahl` is incremented, and fields 0 and 1 go into `lang_variable` and `lang_uebersetzung`. The lookup compares keys case-insensitively and replaces '#' with a newline. The names work against the reader. `query_string` sounds like a database request, and `_lines` makes each loader loop read as if it indexes lines rather than fields. Everything else in the file is German (`zeile`, `lang_anzahl`, `lang_uebersetzung`), so I'll use `datei` for the path and `_teile` for the fields. I'll also drop `.ToString()` in the lookup, since `lang_uebersetzung` is a `string[]`.

The two loader loops are nearly identical, and pulling them into one helper is tempting. I'm leaving that out on purpose. This is a pure rename. Merging the loops would mix a structural change into a readability pass and make it harder to confirm nothing moved. The same kind of tidy-up goes into the RSS reader, where the loop variable becomes `title`, and into `network.Make_Avatar`, whose parameters become `avatar_string` and `photo_url` to match the fields they fill.

There are no edge cases in the logic because none of it changes: same paths, same split characters, same length threshold, same starting index. A test should load a known language file and check that every key returns the same text as before. It should also check that the key lookup ignores case and that '#' still turns into a line break.